Two Korean comments in the system service camera-status code begin with internal issue-tracker prefixes ("IEB#17929" and "IEB#18074 :"). Those references mean nothing to readers outside the tracker and clutter the explanations. Remove the ticket tags so each comment keeps only its plain description, with no change in behaviour.

Two comments in the code carry tracker prefixes. One sits above the check that resets a CCTV camera's connectable-device info on the commercial/patrol monitoring screen when the camera's status, masked with ENTITY_STATUS_STATUS_SHIFT, changes and becomes ENTITY_STATUS_STATUS_ONLINE. The other sits above the cursor-ownership check that runs after mediaProvider.ChangeMediaStatus(listCamera, EVENT_TYPE.STOP) when the first entry of ResObj.m_lstData is a Recorder. Both prefixes point to tickets that readers of the source cannot look up, so they add noise without meaning.

I keep the Korean text itself, because it still explains why each branch exists. I only take out the "IEB#17929" and "IEB#18074 :" prefixes, including the stray colon on the second one. The conditions, the casts and the code around them stay exactly as they are, so there is nothing to test beyond a clean build. Other comments with the same IEB# style probably exist elsewhere in this file or project and still need a look, but this task covers only these two.